Candle data from the exchange is read with the machine's regional number settings. On a PC that uses a comma as the decimal separator, prices such as "0.0123" either fail to parse or come out wrong, and the candle rows are dropped without notice. Charts then appear empty or broken for those users. Exchange numbers should parse the same way on every machine, whatever its locale.

In the candle loop, each row of candleResponse.Data is turned into a CandleData only if row[0] parses as a long and rows 1 through 5 parse as doubles. Those double.TryParse calls use the current culture. The exchange always sends a dot as the decimal point. Under a locale such as German or French, "123.45" is not read as 123.45. Depending on the group separator, it either fails to parse or is read as a much larger number. A failed row is skipped silently, so candleList_Recv ends up short or empty.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to the double.TryParse calls. Plain Float would also work, but the other exchange parsers in this change use the same Float | AllowThousands style, and I want them to match. That style still accepts exponent notation and signs. The long.TryParse for the timestamp stays as it is, because integer digits carry no decimal separator. The USD rate, ticker, and other candle parsers elsewhere need the same treatment. A test should switch the thread culture to one with a comma decimal, such as de-DE, feed a row like "1700000000","0.0123",…, and check that the row is kept and that Open is 0.0123.